The typed selection dataset in JobSelections has names that make no sense. The row-change event delegate is called `ri`, so every table event and handler field is declared with that type. The second column's accessor is `SecondaryText`, even though the column holds a path. Anyone reading or subscribing to these events cannot tell what they are dealing with. I want readable, descriptive names throughout, so that the delegate reads as a row-change event handler and the path column is exposed and accepted as a path. Behaviour must stay exactly the same, and callers across the solution must keep compiling.

Right now `SelectionTable` keeps four private handler fields, `rowChangingHandler`, `rowChangedHandler`, `rowDeletingHandler` and `rowDeletedHandler`, all typed as `ri`. The public events `SelectionRowChanging`, `SelectionRowChanged`, `SelectionRowDeleting` and `SelectionRowDeleted` are declared as `SelectionDataSet.ri`. The delegate itself lives in a partial `SelectionDataSet` class with the signature `(object sender, SelectionRowChangeEvent e)`. The row class exposes the value at `tableSelections.SecondColumn` through a property named `SecondaryText`. `AddSelection` takes a `secondaryText` argument and places it in slot 1 of the item array. Why `ri` was ever chosen is unclear, but it tells a reader nothing. Going by this request, the second column holds a path, so `SecondaryText` misrepresents it.

This is a pure rename. The delegate becomes `SelectionRowChangeEventHandler`, which follows the usual typed-dataset convention of naming the handler after the event-args type. The fields and events switch to that type. The property becomes `Path`, and the `AddSelection` parameter becomes `path`. I am deliberately leaving the underlying column reference `tableSelections.SecondColumn` and the column order alone. Renaming the DataColumn or its column name would change what gets serialized, and possibly the XML schema of saved selections. Touching only the C# surface keeps persisted data compatible. The order `source, path, included` in `AddSelection` stays as it is, so positional callers need no changes.

The rename breaks every reference outside this file. Any code that subscribes with `new SelectionDataSet.ri(...)` or reads `row.SecondaryText` needs updating, and I still have to search the solution for those uses. Callers that pass a named `secondaryText:` argument to `AddSelection` would also break. A property called `Path` inside the row class could clash with `System.IO.Path` in files that use that type without qualification. That needs checking wherever the row class or its callers touch file paths. The same cleanup is happening elsewhere, for example `caf()` becoming `NewProfileRow()` in the update checker's settings code. So these renames should be reviewed together in one build.

The main thing to verify is that the solution compiles and behaves identically. A test should add a selection through `AddSelection` and read it back, checking that the source, path and included values come out unchanged. It should also confirm that the path property returns what went into the second column. A test should also subscribe to the four row events and check that each one still fires on its matching row operation.